The "set trusted site" button registers every configured address under one fixed protocol, whatever its scheme. An address served over plain http, such as the UAT payment host, therefore never becomes trusted for http. Each host should be trusted for the scheme its own address uses.

Today the trusted-site routine turns each configured address into a Uri, splits the host into segments and passes them to AddDomainName. That fans out to the two-, three- or four-segment helpers, which create the Domains subkeys and call SetDomainNameValue. None of these get the scheme, so the value is written the same way for every host. The test reflects this: it loops over both the pay and uatpay hosts and expects "https" = 2 on each. The scheme is already on hand as uri.Scheme, so I'll pass it as a protocol argument down through AddDomainName and each segment helper into SetDomainNameValue. Keeping one code path with a parameter is simpler than adding a separate branch for http hosts.

The test should no longer loop over the hosts with one expectation. It should check the pay host for "https" = 2 and the uatpay host for "http" = 2, which assumes the configured UAT address is http. The existing checks stay: the button message "設定完成!" and zone 2's "2200" = 0. SetDomainNameValue still reads ALL_PROTOCOL to decide whether to write, so I need to look at whether that check and the value it writes should now also use the scheme. Otherwise a host could be judged already trusted under a different name.